The Hold/Continue button on the external device panel never becomes usable, even while the device is actively running, so operators cannot pause or resume a run. Separately, the panel's second top row can keep a stale height after the layout is recomputed.

In the state-update handler, btnHoldContinue.Enabled is hard-coded to false, while btnStop right next to it follows the device state and is enabled whenever the state is not CHG_STAT_IDLE. The comment below says a HOLD state offers Continue and other non-idle states show their own label. So the button's text is already being managed, but it can never be clicked. I'll give it the same rule as btnStop: enabled whenever the state is not idle. I'm not adding a separate HOLD-only rule, because both pausing and continuing happen from non-idle states. A test should check that the button is disabled at CHG_STAT_IDLE and enabled in HOLD and in the other active states.

In the layout code, RowStyles[1].Height is set to 112 only when its condition is true and is never reset otherwise. After a switch, the row probably keeps 112 even though newHeight no longer counts it. I'll add an else branch that sets it to 0, so the row height and the computed form height stay consistent.